On the inventory admin page, item IDs are held in `long` variables but are parsed as 32-bit integers. Any item ID above the Int32 range makes the lookup and destroy actions throw an overflow error. Operators need both actions to work for every item ID the database can hold.

The page already stores item IDs in `long` locals. That is true both when it reads `TextBox_Item_Id.Text` for the lookup and when it walks `Table1` rows marked red to destroy them. In both places, though, the text goes through `Convert.ToInt32` before being widened. An ID larger than Int32.MaxValue therefore throws OverflowException, and the widening to `long` adds nothing. The fix is to parse with `Convert.ToInt64` at both sites, so the parse matches the declared type. The column index argument, `Convert.ToInt32(Define.Inventory.ITEM_ID)`, is a cell position, so it stays as Int32.

The zero check for empty slots keeps working unchanged. Non-numeric or empty text still throws, just as it does today. I should probably check other spots in the project that parse item IDs the same way, and also confirm the entity's item ID column is 64-bit. A test should enter an ID above 2147483647 in the textbox and on a red row, then confirm it parses without error and reaches the query with the same value.